The AutoEq wizard step row decides whether to show a step's warning message by checking old "passed with caveat" statuses. The step status enum now uses a single Warning status. The row has to show the warning for that status again, or it breaks or never shows.

Right now, in AutoEqWizardStepRowViewModel, ShowWarningMessage is true when state.WarningMessage is not blank and the status is AutoEqStepStatus.PassedWarning or AutoEqStepStatus.PassedWithAdaptiveCap. The step status vocabulary has probably collapsed those two into a single AutoEqStepStatus.Warning. Other view models are also moving onto renamed members, such as AutoEqSolverStatus.Built/BuiltWithWarnings, SubAlignMatchStatus.InsufficientData and AutoEqTargetCurveStatus.Missing, so the old names are probably gone. I keep the rule as it is: a warning appears only when the text is non-empty and the status is Warning. A message carried alongside any other status stays hidden, and the comment needs rewording to name the single status.

A pattern match and an equality check on one enum member mean the same thing here. I use a plain equality check to make it obvious there is only one status now. The rest of the constructor, including the pass summary, mismatch detail and progress defaulting, stays as it is. A test should pin three cases. Warning with text shows the warning. Warning with whitespace text hides it. A non-warning status with text also hides it. Any other places still using the old step status names need a look.